When a user picks another site while a window is still open and then cancels closing that window, the client stays on its old site, yet afterwards behaves as if the new site were already current. Picking that site again then does nothing and the site never loads. The client should record the new site only once it has actually switched.

In CurrentSiteChange, when m_siteId differs from fSiteId, the code first writes m_siteId, m_siteName and m_bLogOnSite, then calls CloseAllWnd. If the user keeps a window open, bOk is false and it jumps to L0 without calling LoadDataSet. The fields already point at the new site, though, so the old data stays loaded under the new id. A second pick of the same site then fails the m_siteId != fSiteId test and is skipped, so the site can never be loaded. The fix is to move the three assignments after the bOk check and just before LoadDataSet. Then a cancelled close leaves the client's site state as it was.

The test logs in on site 3 and opens a Wnd whose Closing handler sets e.Cancel. It asks for site 4 and expects SUCCESS_OK with GetCurrentSiteId still 3. It then removes the handler and asks for site 4 again. This time the window should be closed and the current site should be 4.